In the zip-install code, a local variable named gameDir holds the zip's base file name (mymod from C:\dl\mymod.zip), not a game directory. Elsewhere gameDir means the game root, so the reuse misleads readers. Rename such variables to say what they hold, with no change in behaviour.

When an archive entry has a dot in it, this block takes the text after the last backslash of zipFilePath and cuts it at the last dot, giving the zip's name without extension. If the entry ends in .jpg and ModsDir + file already exists, the entry becomes that name plus ".jpg" before it goes into modList. The variable holding this name is called gameDir, but in this area of the code gameDir means the game's root folder, which is added to the known-folder list. A reader can easily mix them up, so I'm renaming it zipFileName.

This is a pure rename. The substring logic, the File.Exists check and the modList path stay exactly as they are. The same misleading gameDir snippet appears in another file, and I'm fixing it there too, along with other vague names such as index, Index and stuffName. A test only needs to show that installing a mod with a clashing .jpg still records mymod.jpg as before.